The CM2600d plugin no longer compiles against the current shared sensor and property libraries. Several enum members it refers to for custom indices, measurement mode, measurement areas, the "no measurement area" sentinel and the property codes for measured type, measurement area and UV condition are no longer found under the names it uses. The plugin must build and behave as before: the same custom-index display strings, the same offered measurement mode and two areas, the same last-calibration lookup, and the same acceptance checks on measured data. Sibling plugins need the same treatment.

Right now this plugin class uses the old member names throughout. The custom-index display table keys on WI_E313 and YI_E313 next to WI_E313_2012 and YBI_E313. MeasModes offers SensorMeasModeEnum.Measurement, and MeasAreas offers MAV_14mm and MAV_28mm. The last-calibration-date helper passes MeasurementAreaEnum.None as its first area argument. The read and write checks, and the UV replacement, fetch properties with PropertyCode.ObjectMeasMode, MeasArea and UvCond. None of these resolve against the libraries now, so the build fails. I am treating this as a rename in shared code, not a change in behaviour.

I will map each old name to its current one: WI_E313 to WI_E, YI_E313 to YI_E, Measurement to Reflectance, MAV_14mm and MAV_28mm to MAV and SAV, None to Unknown, ObjectMeasMode to MeasurementType, MeasArea to MeasurementArea, and UvCond to UVCondition. WI_E313_2012 and YBI_E313 keep their names, so those entries stay as they are. The resource keys passed to TheGlobalization stay the same too, including the ones still called ...WIE313 and ...YIE313. That way the labels users see do not change, even though the enum keys now read more generically. I will not rename the resources. Doing so would touch translations and has nothing to do with fixing the build.

Some mappings need a closer look before I trust them. Measurement becoming Reflectance fits the rest of the class, since the checks already require MeasuredType.Reflectance. MAV_14mm and MAV_28mm becoming MAV and SAV is less obvious from the names. I need to confirm in the shared enum that these are the same two apertures, probably in the same order, so that whatever reads MeasAreas by position still gets the 14mm area first. The same goes for None becoming Unknown. The value is cast to int and passed to LastCalibrationHistoryDateForMultiple, so if the underlying number differs, the history query would match different rows. I will compare the numeric values, not just the names.

I am choosing direct renames over adding aliases or compatibility members in the shared enums. The sibling plugins are being moved to the new names at the same time. The CM700d files switch ColorSpaceEnum, SensorCustomIndexEnum, Handshake and ListItemScope members, and the other CM2600d file switches from kMeasuredType and kMeasurementArea to the same PropertyCode names I am using here. Keeping old aliases would leave two spellings in use and hide the next mismatch.

I am leaving the checking logic alone on purpose. The area and specular checks use Any. The UV checks sit under comments that describe a stricter every-value rule and disagree about whether Cut400N is accepted. The UV replacement pairs values by index. Whether those rules are right is a separate question. Mixing a behaviour change into a rename would make both harder to review, so only the identifiers in these calls change.

A test should first confirm the plugin builds. After that, it should pin down several things. The custom-index table returns the same localized strings for the renamed keys. MeasModes contains exactly the reflectance mode, and MeasAreas contains the two areas in the expected order. The last-calibration lookup passes the same integer for the sentinel as before. Measured data that carries reflectance type, a supported area and a supported UV condition is still accepted, while data missing the measured-type property is still rejected with the no-reflectance reason.